Under mono on Linux, copy and paste of a capture fails. After I copy the current capture with Ctrl+C, the Paste item in the capture panel's context menu stays disabled. Pasting does not bring the image back either, and with "paste as new capture" on, nothing arrives. The copied image should be readable again inside SnipSnip. Paste should become enabled once an image has been copied, and pasting should restore the image exactly as it was when copied, as a new unnamed capture when that setting is on.

Right now CopyImageToClipBoard passes a clone of the panel image straight to Clipboard.SetDataObject. The paste path and the context-menu enabling both depend on Clipboard.ContainsImage(), and the paste reads with Clipboard.GetData(DataFormats.Bitmap). On mono's X11 clipboard the image is probably not carried under the Bitmap format at all. So ContainsImage reports false, the Paste item stays disabled, and a paste attempt finds nothing. The only form mono seems to keep is the data stored under its type's name, typeof(Bitmap).FullName.

My fix has two sides. On the copy side, I wrap the clone in a new DataObject so it is also held under its type name, the form mono carries. On the read side, the paste check and the menu enabling accept either ContainsImage() or ContainsData(typeof(Bitmap).FullName). The read tries DataFormats.Bitmap first and falls back to the type-name key. On Windows the existing Bitmap path keeps working unchanged, since the fallback only matters when the first lookup returns null. If both lookups return null, the cast gives null and the Clone call throws, and the existing catch turns that into InvalidDataException for the user. That behaviour stays as it is.

The test should cover the full path. Clear the clipboard and check that Paste is disabled, then press Ctrl+C and check that it becomes enabled. Rotate the image and save it, so the panel differs from what was copied and has a name. Then paste with PasteAsNewCapture set. The test should assert that the original 200×150 size and the blue pixel come back, and that the title reads "* Untitled - SnipSnip".